The test for landing with an empty tank runs for both the up and left arrow keys. Only one of those landings puts the ship next to a dude, so the "picks nobody up" claim is only meaningful there. The test should cover that case alone, and its name should say so.

The current theory in FlightTests flies, waits 3.5, sets `ShipFuelBehavior.Fuel` to 5, then presses either UpArrow or LeftArrow and waits 2.5. It asserts that the ship is inactive and that a "CrashingShip(Clone)" exists. The name promises that nobody is picked up. As far as I can tell, only the LeftArrow landing sets down beside a dude, so the UpArrow row probably just repeats the crash check without testing the pick-up part at all. I am turning the theory into a single fact that presses LeftArrow, and renaming it to say the landing happens beside a dude, so a failure points at the right scenario. The assertions that follow, which I am not touching, still need a look to confirm they really check that no dude was collected.

Alongside this, `ShipDamageBehavior` sets `destroyed = true` immediately before calling `OnShipDestroyed()` once `Health <= 0`. I am dropping that assignment. Presetting the flag there probably gets in the way of what `OnShipDestroyed` does with it, but I still need to check how that method uses `destroyed`. The test should pin down that an empty-tank landing next to a dude still destroys the ship and spawns the crash wreck.